The language enum's German member has been renamed (to Germany), but frmMain's language-setting load still refers to the old name, so the project no longer builds. The default language when no setting is stored should still be German.

When frmMain loads settings, it reads General/Language from cSettings. If the key is missing, it falls back to the name of the German member of meldeFen.cLanguage.eLanguage, written as deutsch (VB is case-insensitive). It then turns the string back into an enum value with Enum.Parse, ignoring case. The enum's German member is now Germany, so the fallback has to name Germany. The splash screen's language combo already uses Germany, along with the renamed Italy and Norwegen. Keeping ToString on the default preserves the existing convention: the Citrix file stores enums by name and the standalone settings store them as CInt. Parsing a numeric string still works either way.

One point still needs a look. A Citrix settings file that stored a language by its former name, such as Deutsch, no longer matches any member. According to the comment, Enum.Parse then throws and the settings after it are not loaded. I have not checked whether other code converts old names. A test should pin down that a missing Language key yields Germany, and that a stored numeric value still round-trips.